The email panel cannot show any mail today, because there is no prefab for a mail row. Players who get mail, such as the daily arena rank award, cannot open it or take its attachments. Each mail should show as a row with up to three attachment icons, and the attachments should be given only once.

In the Scenes registration block, the cell prefab just before this spot is registered with a setup callback. That callback finds the cell component, gives it an array of three showItem slots, fills each slot with the child named "showItem0" to "showItem2", and adds ShowItemInfo to each. Nothing is registered under "emailcellPrefab", so the email panel has nothing to put into its infoGrid. I want to register "emailcellPrefab" against the asset path "EmailCell/EmailCellPrefab" and give it the same kind of callback for EmailCellPrefab, so that each mail's three attachment slots are wired in the same way. Following the existing cell pattern is better than building the slots some other way, since it keeps the registration uniform. The callback uses GetComponentInChildren, so the component can sit below the prefab's root. Child is passed cell.gameObject, so the showItem objects have to be found from the component's own object, and the prefab needs children with exactly those names.

Other pieces have to change too. Email becomes comparable, so the panel can sort mail newest first, and the panel and the open-mail handling need work as well. A test should fire a day rollover while the player is on the arena ladder. It should then check that the rank mail appears with its text, that opening it pays the jjc points and the money, that it removes the mail and updates the count, and that sending the same open again gives the notice 邮件不存在 and pays nothing a second time.